The three helpers that pull season and episode information out of a file name, substringSeasonAndEpisode, substringSeason and substringEpisode, use cryptic local names such as tmpSub, comp, reg and ma. They make each method harder to read than its small job deserves, and they slow down anyone trying to understand or extend the parsing logic. I want the local variables renamed to say what they hold. The public method names, the regular expression, the returned strings (including "Error") and every result must stay exactly as they are. This is a readability cleanup only.

Each of the three methods builds a Regex from the pattern "S\\d{2}E\\d{2}" and runs it against the input. If there is no match, it returns "Error". substringSeasonAndEpisode returns the matched text. substringSeason appends one digit to "Season" when the first season digit is "0", and two digits otherwise. substringEpisode does the same with the episode digits at offsets 4 and 5, building on "Episode". The logic is fine. The trouble is only that tmpSub, comp, reg and ma tell the reader nothing: tmpSub is not a temporary substring, it is the pattern, and comp is the output label being built up.

I'll rename them consistently across all three methods: pattern for the regex string, regex for the Regex object, match for the Match, and name for the accumulated "Season…"/"Episode…" string. Using the same names everywhere makes the duplication between the methods obvious. I'm tempted to pull the shared pattern into one field or helper, but that is a structural change, and I'd rather keep this step purely about naming so it is trivially reviewable. The variables are locals, so renaming them affects no callers and nothing else in the project needs to change.

Behaviour must be identical. The substring offsets, the "0" comparisons and the "Error" fallback all stay as they are. A test should pin down that "Show.S01E05" yields "S01E05", "Season1" and "Episode5", that a two-digit case like "S12E10" yields "Season12" and "Episode10", and that an input with no match returns "Error" from all three methods.